Two of the monster entrances in the entrances copy (2302, seed scene_entrances) never finish. The soldier-matrix captain's commander entrance does not start on the activation a placed monster gets, so the captain never drops its entrance or leaves the field. The sleeper does wake when the hero comes into its sight, but its entrance never completes after the wake-up acting. Both entrances should run to their end, with the sleeper finishing exactly when its wake-up acting ends and not earlier. This needs a regression test to hold it in place.

The commander entrance listens for RegisterMessageType.CActEntNow, which is the bare number 163000. The activation a placed monster receives is sent by LSSceneSpawner as DgMsgID.ActiveMonsterEnter, and the two probably do not match, so LSCommanderEntranceMainState.OnAcitveMonsEnter never fires. I would rather define CActEntNow as (int)DgMsgID.ActiveMonsterEnter than hard-code a different number, because the constant then follows the spawner. I will note in its doc comment where the message comes from.

The Sleep step has a different cause. It plays the wake-up acting and then waits in OnActingNormalEnd. That notice goes only to the main state (LSBehavior.OnActingNormalEnd) and never reaches a sub-state, so the step stays stuck. I could forward the notice down the state tree, but that changes how every state handles acting ends. It is narrower to have the step watch its own acting in OnUpdate while m_bWaking is set. The step is done once BehaviorData.CurActing is null, has a name other than m_strWakeUpAct, or reports bIsActingEnd. This also covers a wake-up acting that gets replaced part-way through. I will remove the old override.

Heroes are placed after monsters at a stage's start, so a sleeper there needs a one-frame delayTime, and I will document that. The host's entrance debug line will also show the current acting while the entity is in Sleep.

The test should pin down several things. The captain is in LSCommanderEntranceState_Active after 5 frames and is dead 20 frames later. The sleeper starts in Sleep. Once the hero is moved to (-9000, 0, 0), the sleeper's acting is WakeUp within 2 frames. It is still in Sleep 10 frames later and reaches MonsWaitEnter 10 frames after that.